The About dialog declares its own private Refresh method, which hides the Refresh that every form inherits. That is confusing to read, likely draws a compiler hiding warning, and invites calls that do not do what the reader expects. A few other names in the dialog and the splash view (a temporary called x, lambda parameters s and o, a timer field called closeI18NTimer) are also unclear. Names should say what they mean, and behaviour must not change.

In AboutProductForm, OnLoad caches the designer template texts and subscribes to the licence's Changed event. It removes that subscription on FormClosed and then calls a private Refresh that redraws the icon, name and the other labels. LicenseChanged marshals the same method onto the UI thread with Invoke(new Action(Refresh)). Inside the class those calls bind to the private method. But the name matches the public Refresh that the form inherits as a Control, so it hides it. Anyone reading Refresh() has to work out which one is meant. Code outside the class that calls Refresh on the form gets the inherited repaint, not the re-population. I want the method to have its own name, RefreshView, rather than marking it new, so the two meanings can no longer be mixed up.

Renaming means updating every reference: the call at the end of OnLoad, the Invoke in LicenseChanged, and the comments that describe the caching order and the unsubscribe on close. While I am here, the FormClosed lambda's s and o become sender and e, which is the usual event-handler shape. The swap temporary x in the retailer-logo code becomes versionTop, since it holds labelVersion.Top before the version label and the logo trade vertical positions. In ProductSplashView the timer field closeI18NTimer becomes closeTimer. Its designer declaration, construction, Interval and Tick wiring, and the Start call in the load code all have to follow, or the designer file stops compiling.

None of this should change behaviour. Afterwards the build should no longer warn about hiding in the About form. A licence Changed event, including one raised off the UI thread, should still re-populate the labels from the cached templates. The splash view should still close itself on the timer tick.